On the brought-forward (BIF) entry form, clicking a column header such as "Class" sorts the list. Picking a row after that opens the wrong record. The fields, the save and the delete all act on whichever entry sat in that row position before sorting. The user can change or delete a different aircraft's initial figures without noticing, and the brought-forward totals end up wrong. Picking a row should always open, save and delete the entry shown in that row, however the list is currently sorted.

Today the form fills A with the record keys in the query's strType order, one per list row. When a row is picked, q is set to the row's SelectedIndices value plus one, and the code reads A(q - 1). That only works while row i still matches A(i). Once the list is sorted, the match breaks. With PA28, R44 and BE58, sorting by Class puts R44 (Helicopter) at the top. In strType order, though, A(0) holds BE58's key. So picking the top row loads and edits BE58 instead of R44.

I want each row to carry its own identity instead of depending on its position. While building each ListViewItem I'll store oRd("intReg") in its Tag. On selection I'll find that key with Array.IndexOf(A, CInt(Tag)) and add one to keep q 1-based, so the rest of the navigation that uses q stays as it is. I'm not resorting A to follow the list or blocking sorting, because either would tie the key array to view state. Edge cases: I need to confirm that A's element type makes IndexOf compare the boxed integer correctly. The spare slot A(n) is never filled, so it keeps its default value. If a key were ever missing, IndexOf would give -1 and q would become 0, so that path is worth a look. The comment about row i matching A(i) needs rewriting.

The test should sort through the private lstView_ColumnClick handler using reflection, assert that R44 is now first, and pick row 0. It should then check that txtType shows R44 with 20.0, save with a P3 value of 5 (total 65), and delete (total 40). The messages should name R44. The row to delete is picked by its text, because the list may well be rebuilt after the save.